An ADB 2010 delivery is rejected when it contains XML files or XSD schemas. The accepted formats for Adb2010 today are only fixed, separated, text, pdf and pdf/a. Database-type deliveries already allow xml and xsd. ADB 2010 packages with XML data, and the schemas that describe that data, should pass format control rather than being flagged as invalid.

FormatSet builds one static set per package type. Adb2010 shares the common character sets and grundDatatyper, but its Filformat list does not include "xml" or "xsd", so a file of either type in an ADB 2010 package fails the format check. Database has the same base list with xml and xsd added, and that is the set ADB 2010 packages should accept. Xml2010 drops fixed and separated but also includes xml-register and xsl. Those are not wanted for ADB. I will add "xml" and "xsd" to the Format call for Adb2010, placed after "separated" to match the Database ordering. I am not aliasing Adb2010 to Database, because the two are separate package types and may differ later.

Datatyper and Teckenuppsattningar for Adb2010 stay as they are. The new metadata tests read eARD METS packages that contain XML files, so a matching format rule probably matters there. I still need to check which FormatSet those packages map to. A test should confirm that Adb2010 accepts xml and xsd, still rejects xsl and xml-register, and still accepts the existing fixed, separated, text, pdf and pdf/a formats.